When an idea is loaded in full, its comments are not included, so callers such as the community posts listing show a post without its replies. The loaded idea also doesn't say what kind of project it belongs to. A fully loaded idea should carry its comments in creation order, along with its project's kind.

The Select constant in this service currently returns the idea columns plus an averaged vote rate. Get then fills in author, properties, keywords, categories, system tags, destinations and referents, but it never fills Comments. That is why a community post comes back with no replies. I'll populate idea.Comments in Get with a query ordered by c.cdate. Instead of writing another column list, I'll reuse ServicesComment.SimpleSelect, which is currently private, so it has to become internal. Reusing it keeps the comment column mapping in one place. Those rows are comments only: their documents come from ServicesComment's own per-comment Get, which I'm not calling here. The project kind is a scalar subselect on Project by project_id, so it needs no join and fits every query that goes through Query(). EntityIdea probably needs a matching property, which I'll check.

I'll update the summary on Get to mention comments. A test should show that GetPosts returns the comment content ("Agreed") on the post. Alongside this, keyword filtering and the Lucene index will also match comment text, so searching "agreed" should find the post.